The content manager code is hard to read. The abstract CopyFromSeed takes a parameter called ifExists, which does not say what it controls, and one sibling class already calls it overrideExisting. There are also throwaway aliases in the phrase lookup and the sync check that add nothing. I want the names tidied and made consistent, with no change in behaviour.

In the phrase lookup, the code copies lang into a local lv and then checks lv for null and an empty Value before returning it. In the sync check, syncJson is copied into toSync, and needsSync is computed by lowercasing that copy and looking for "true". Both aliases are plain reassignments, so I can use lang and syncJson directly and nothing changes. The fall-through to the key when both languages have an empty value stays the same, and so does the loose "any true anywhere" rule for the sync check. I am only renaming here, not fixing that rule, and the existing comments stay as they are, apart from the one on the lv line.

For CopyFromSeed, I rename ifExists to overrideExisting so it matches the declaration that already uses that name. Another abstract base declares the same method with the old name, so it has to change in step. The default stays false.

C# lets callers pass named arguments, so any call written as ifExists: will no longer compile. Overrides that use their own parameter names may also need a look, because callers can bind by name. I also clean up nearby names: orignalPath becomes originalPath, and cnt becomes content in the test content. Existing tests should pass unchanged. A compile is the real check, especially on callers that pass arguments by name.